The jobs sync test class holds only a throwaway exploration method. It walks into diary 11, waits a few seconds and prints what the presenter has shown. It asserts nothing, so offline editing and later sync go untested. I want a real end-to-end test for that flow. While the app is switched offline, the user adds a labour entry and renames an existing one, and neither change may reach the server yet. After going back online and syncing from the home screen, both must arrive. The rename must update the same server record, not add a duplicate.

Right now `Explore` signs in, opens project 1 and diary 11, then sleeps for 3000 ms and writes every entry of `app.Presenter.Shown` through an `ITestOutputHelper`. It helped me learn which screens appear on that path, but it checks nothing. Its navigation is also weaker than the `Section<T>` helper in the attachments test class. That helper remembers the previously shown `DiaryListViewModel` and `DailyLogFragmentViewModel` and waits for new instances, so it can't pick up stale ones from an earlier test. It also sets the selected day, waits for the fragment view to resume, and moves the `ViewPager` to the requested section type.

I need exactly that navigation here, for labour (section type 1) on diary 11. I could copy `Section<T>` into this class, but two copies would drift. So I'll lift it into a small shared static class that takes the `AppFixture` as a parameter. The attachments test then calls the shared version with `app` as its first argument, and its private copy goes away. Beyond the extra parameter the body stays the same, so the work-entry test should behave as before.

The new test goes as follows. It saves a "Mason" entry online and reads back its server record. It switches offline through the menu's `SwitchOfflineCommand` and confirms with `ConnectivityService.IsConnected()` that it took effect. It then adds "Carpenter" and renames Mason to "Mason foreman" through the detail screen's OK command. The server must not yet contain Carpenter and must still show the name "Mason". The test returns home and waits for `LocalChangesCount` to go above zero, switches back online, and starts `SyncCommand`. It then waits until both entries reach the server, and until the command has stopped and the local change count is zero. I'll use a 21-day-old date, probably so it stays clear of the day other tests use.

The real risk in the edit is that it syncs as a new row. So I'll assert that "Mason foreman" carries Mason's original server `Id`. I'll also assert that the store holds exactly 2 entries for diary 11, that day and section id 111, under the store's `Sync` lock like every other store read. I also want proof that sync runs through the projects sync screen. For that I'll subscribe to the presenter's `ViewShown` around the sync, collect view models in a concurrent queue since the events may arrive off the test thread, and assert that a `SyncProjectsViewModel` appeared.

Saving goes through a helper that opens either a new entry via `BaseActionCommand` or an existing one via `ItemClickedCommand`. Before acting it records the previously shown detail view model, then waits for a different instance, so a detail screen from an earlier save can't be reused by mistake. It also waits for the detail screen to go away after OK. I don't await the open command itself because it is tied to the navigation; the wait on the shown view model is the reliable signal.

Offline state is shared by the whole fixture. If the test fails midway, later tests would run disconnected. So a `finally` block clears `ForceOffline` on the connectivity service and calls `CrossConnectivity.SetConnected(true)`, whatever the outcome. The output helper is no longer needed, so the constructor takes only the fixture.